When an existing schedule whose trigger runs monthly by day-of-week is opened for editing, the schedule type drop-down comes up empty. It should show "Monthly", as it does for ordinary monthly schedules. Without this, users see no selected schedule type for these tasks and may think the schedule is broken or has been lost.

When the form loads schedule details, it takes the first trigger and turns its ScheduleRunType into display text with GetScheduleTypeInString. It then looks that text up in drpScheduleType.Items with IndexOf. Today the switch has no case for MONTHLYDOW, so it falls through to an empty string. IndexOf then returns -1, and setting SelectedIndex to -1 clears the selection. The doc comment and the inline comment both describe this as the known behaviour for MONTHLYDOW.

The simplest fix is to let MONTHLYDOW share the MONTHLY case, so both give "Monthly". I could add a separate drop-down entry for day-of-week monthly, but that needs new UI and save logic. Mapping to "Monthly" keeps the list as it is, and truly unknown values still give an empty string and still clear the selection. I will update both comments so they mention only unknown values. The rest of the form probably also needs a look: whatever it does after "Monthly" is selected may assume day-of-month settings, and a MONTHLYDOW trigger could be shown or saved wrongly. A test should load a MONTHLYDOW trigger and check that drpScheduleType shows "Monthly". It should also check that MONTHLY still maps to "Monthly" and that an unknown run type still gives SelectedIndex -1.